The Data Wide constraint methods use placeholder local names such as node1, node2, compare1 and compare2 for the sibling and record fields they compare. To see what is being checked, a reader has to follow each GetSibling or GetField string back to its field. This is most confusing in the DVR/Mobile Sub IP duplicate check and in the port-clash checks, where several near-identical fields are compared. The locals should be named after the fields they hold, so each rule reads plainly. Validation behaviour, error codes and check order must stay exactly as they are.

The Data Wide constraints in this file work by pulling sibling or record fields into locals and comparing their values. Examples are the RejectEnable applicability rule, the shared DVR/Mobile Sub IP validator, the location-reporting UDP port check, the WIFI/OTAP TCP port check, the Sensor Measurement Reporting applicability and UDP port checks, and the Data Modem Password check. The locals carry generic names. node1 is the OTAP Indications list in one method, the authentication UDP port in another, a NAT list LAN port inside a loop, and the password string in yet another. compare1 and compare2 hide which port is the authentication UDP port and which is the WIFI/OTAP TCP port. Nothing is wrong with what the code does. The cost is that each comparison has to be decoded by hand.

My plan is a pure rename, with each name taken from the field it holds. In CommonMethodForSUBOrPeerIPAddressesIsValid, self becomes checkIPField and the other address field becomes anotherIPField. That matches the existing checkIPAddress and anotherIPAddress locals, so the field and its parsed address read as a pair. Port fields become authUdpPort, wifiTcpPort, lanPort and wanPort. The indications list becomes otapIndications, the sensor checkbox becomes sensorReporting, and the modem password field becomes password. I keep the local named node, which holds self cast to IIntegerField, because it reads as "the field under validation" and renaming it would touch more lines without adding clarity. I also considered pulling the repeated NAT-list loop into a helper, since the TCP and sensor port methods share it. I'm leaving that aside because their error codes differ, and folding them together would go beyond a rename.

I have to watch scoping. In the WIFI/OTAP TCP port method, authUdpPort sits at method level while lanPort and wanPort are declared inside the foreach over natListRecSet. The loop variable there is rec, and method-level names must not collide with it or with the loop locals. The sensor port method has the same layout. In the location-reporting method the authentication port comes from rec.GetField rather than a sibling lookup. Because the name is used only within that method, the same authUdpPort name can appear in different methods without conflict.

Behaviour must stay identical, so I'm not touching the lookup strings, casts, error codes or branch order. The IP validator still checks format first, then zero, then equality, then network prefix. The WIFI/OTAP and sensor checks still test the authentication UDP port before the NAT list. The sensor check still tests the WIFI/OTAP TCP port between those two. The password check still tests length from 4 to 32 before content. The unguarded as-casts and their null behaviour also stay as they are, because guarding them would be a behaviour change.

This naming pass clearly reaches beyond this file. The DataProfiles ARS mode checks get profileType and packetDataMode. The static NAT IP validator gets ipAddress. The conventional secure key checks get astroOTAR and kmfProfileIndex, and a conventional DVRS check gets systemType. The DEK button BCO matching gets rowBco and buttonBco. I'll keep the names consistent with those, for example using ipAddress-style naming for string IP fields. Because these are private locals and public signatures do not change, no callers or HostNodeAttribute registrations need updating.

For tests, the existing constraint tests should pass unchanged, and that is the real check. If coverage is thin, the tests worth having would pin each error code to its trigger. Duplicate DVR and Mobile Sub IP values should report the per-field code. A port equal to the authentication UDP port should report 105001001 for WIFI/OTAP and 105001007 for the sensor port. A sensor port equal to the WIFI/OTAP TCP port should report 105001008. A match on either a NAT LAN port or a WAN port should report the NAT-list code. A three-character password should fail on length. Those tests would catch any accidental swap of two renamed locals.